After holes are batch-cut into panels, the hardware step rebuilds rods and cams from the hole lists instead of the hole blocks. The hole positions and directions it gets back differ from what the blocks gave, so the hardware ends up in the wrong place or facing the wrong way. Hardware should land exactly where it does from the blocks, whether or not the holes have been cut.

MergeMeasuredWithListed pairs each listed hole with its best geometric match. For a matched pair it currently takes both Center and Axis from the measured hole. It keeps only the block name and InnerDia from the listing, takes Kind from the measured hole, and falls back to the listed OpenDia only when the measured one is not above 0.01. The trouble is that a measured cut hole does not reliably give the hole mouth, or an axis pointing into the board. Its center may sit at the bottom or midpoint of the cut, and its axis sign is whatever the geometry yields. Rods and cams placed from that are offset or flipped compared with placement from the blocks.

So I will keep the listed Center and Axis on a match and still take Kind and OpenDia from the geometry. Dropping geometry matching altogether is not right, because matching is still what confirms the hole exists and counts the dropped ones. The doc comment also has to say that the mouth and the inward axis now come from the listing. Probably the cam direction check elsewhere also needs to use the anchored host panel. The test should build the same cabinet with and without batch cutting and require identical rod and cam extents, with cam cos=1.000 and zero formula offset in both cases.